When a value is typed into the signals grid and the edit is confirmed, the update sent under Mono carries the cell's old content instead of the text just entered. The sent value should always match what the user typed, whatever the runtime.

The CellValidated handler for dgv_signals currently reads the cell's Value, converts it to a string and then replaces every comma with a dot before sending it on through SendUpdateValue. Under Mono, CellValidated fires before the grid commits the new Value to the cell. So Value still holds whatever was there before the edit, and the handler ends up sending a stale value, or an empty string if the cell was empty. Reading EditedFormattedValue instead gives the text the user actually entered, and it should match the committed Value on .NET too. That lets me keep the single handler rather than moving to a different event or deferring the read.

I keep the null check and the empty-string default, only pointing them at EditedFormattedValue. The comma normalization stays, so "12,5" is still sent as "12.5". A test should edit a cell and confirm the handler receives the newly typed text rather than the previous one. It should also confirm that a comma input arrives normalized and that a cleared cell still yields an empty string.